The platform base library now uses new names for the data-logging subscription topics, the protocol feature that governs injected-signal handling, and the parameter fragments used to read machine objects. Its bulk object lookup also no longer returns an array. As a result, the signal dispatcher in the driver integration no longer builds. It needs to follow the current API while behaving as before: receive status and signal packets through one subscription, avoid reporting duplicate injections in online script mode, and still find the injected signals configured on GC and LC systems.

The dispatcher opens a single data-logging subscription whose callback, HandleSignalDispatch, receives both status data and inject signal packets. It combines two SubscriptionTopics flags for this. In script mode, when a protocol feature is active, it also hooks InjectedSignalEvent on the sample execution service and unhooks it in Detach under the same condition. When a packet arrives for an object it has not cached, it loads the object with a parameter fragment. The injected-signal lookup lists all GC and LC systems, re-reads each one with the config fragment so its Injected parameters are filled in, and counts the signals it finds.

None of this compiles now. The base library has renamed these names: the topic flags StatusData and InjectSignals are now States and Signals, and the feature flag ExperimentalInjectSignalBehavior is now V41InjectedSignal. ParameterFragment no longer has AllParameters or GenerateConfigParams and offers All instead. GetMachineObjects, which the tray system code elsewhere consumes with ToList, now returns an enumerable rather than an array. For that reason the gcSystems and lcSystems locals need ToArray to stay typed as IMachineObjectData[]. I keep the array so the foreach bodies and the foundSystems counting don't change. I don't switch to var, because materialising once also means the result is not enumerated lazily a second time.

The feature flag appears in three places: the subscribe condition, the Detach condition, and the check in HandleSignalDispatch that forces isInjected to false online. The comment above the subscribe block warns that the subscribe and Detach conditions must match exactly, or the handler is left attached or removed without having been added. I rename all three the same way and keep each expression otherwise unchanged. A partial rename would either not compile or break that symmetry.

The fragment choice needs the most care. Before, the re-read of a GC or LC used a dedicated config fragment, chosen so that Injected, and Injected1 on LC, came back populated. All is the only option left, and I expect it to be a superset that includes the config parameters. That still needs confirming against the parameter framework, because if Injected comes back null the lookup quietly finds nothing rather than failing. With All, the initial listing already carries the full parameters, so the re-read is probably redundant. I keep it anyway to limit this change to adapting the API, and I'll adjust the comment that still refers to the config fragment. The lookup in HandleSignalDispatch moves from AllParameters to All, which should not change anything.

Separately, the bare GC type name becomes ambiguous here, probably against System.GC now that the usings pull in both. ToModelObject<GC>() then fails to resolve. A using alias that points GC at the machine-objects type resolves this without renaming anything in the method body. LC has no such clash. Other files are adapting to the same API changes in parallel, so I'll rebuild the whole driver project to catch remaining references to the old names.

Tests should pin down four things. First, the subscription is requested with both States and Signals, so status and signal packets still arrive through one callback. Second, with V41InjectedSignal active in script mode, InjectedSignalEvent is attached on subscribe and detached in Detach, and neither happens when the feature is off or the API type differs. Third, online in script mode with the feature active, dispatched packets report not injected. Fourth, for GC and LC systems with Injected parameters set, the lookup returns the expected count, for example 3 for a single LC with three Injected signals, which also shows that All really fills those parameters.